Across the codebase, many local variables carry placeholder names such as value, num, num2, val, val2, list and text. Readers can't tell what each one holds without tracing its use. In this file, the traveling-merchant picker and the random quest selection both use a generic value. Locals should be renamed to say what they hold, for example which merchant was rolled or which quest is being considered, and behaviour should stay exactly the same.

In the merchant setup loop, value is the roll from UnityEngine.Random.Range(1, 4). It is rerolled while it equals last, last is recorded only on the first pass, and then it is stored under "travelingmerchant" + i through SetProgressIntWorld. Calling it merchant says what the number means. In the quest picker, value is the QuestAsset currently under consideration. It is checked against currentQuests, the player's QuestList and the character and world progress requirements, and it is returned after the loop. As the existing comment notes, that means the last candidate checked comes back even when none passes, and null only comes back for an empty pool. The name candidate fits that role. I'm keeping the declaration outside the foreach so that return path behaves the same as before.

This is purely a rename, so nothing about control flow, the arguments to Range, the save keys or the requirement checks should change. I have to update every use inside the loop bodies, including both requirement foreach loops and the final return. Otherwise the method won't compile or will refer to a stale name. The same cleanup applies to the other files doing similar renames, such as out-variables from the TryGetProgress calls, roll and running-total locals, and the quest log list. No test should need to change. Existing behaviour, like two different merchant ids for the two slots and the fallback candidate being returned, should stay intact.